Across the asset-management component classes, the property setters reject values of the wrong type by returning an error result whose code is the bare number 28011. The same number is typed out again and again, in one file as a long literal, and nothing says what it means. Anyone who handles these results has to know the number by heart. A typo in any one copy would go unnoticed. The invalid-value error should come from a single named definition everywhere. The numeric code, severity and localized message that callers see today must stay the same.

In this file, the by-name property setter is a switch over field names such as ADDDTTM, CAPACITY, CAPFRDTTM, CAPTODTTM, CNTCTKEY, COMMENTS, COMPCNTKEY, COMPKEY, MODBY, MODDTTM and UNIT. Each case checks whether the incoming value fits the field's type, which is System.String, System.DateTime or System.Int32. When it does not, the else branch builds a Result from three things: the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message arguments are the field name, the expected type name and the value passed through Convert.ToString. This pattern repeats in every case, so the number appears many times here. It also appears in the sibling component classes and in AssetTypeAttributeBase, and in one of those files it is written 28011L.

There is no bug in behaviour. The problem is that the code only lives as a magic number. The resource key already says "Component_ErrorInvalidValue", but the numeric code carries no name. Callers that want to detect this failure have to compare against 28011 themselves. If the number is ever mistyped in one copy, nothing catches it.

I want each of these else branches to pass ResultCode.Component_ErrorInvalidValue instead of the literal. The severity, the resource key and the message arguments stay exactly as they are. I considered two narrower options. One is a private constant in each class. The other is a small helper that builds the whole invalid-value Result. A per-class constant still leaves the value copied into every class, so it fixes little. A helper would change the shape of every branch and touch message building, which I don't need to touch. A shared named code fixes the real issue in one place and keeps each line readable, while the text that follows stays visibly the same.

The main thing to get right is the type. Some call sites pass an int and those in one file pass a long, so the Result constructor probably takes a numeric type today. I need to check whether ResultCode already has a Component_ErrorInvalidValue member. If it lacks one, it must be given one whose underlying value is exactly 28011. I also need to check that Result either has a constructor accepting ResultCode or that the value converts as expected. Anything that reads the code back as a number, or compares it with 28011, must keep seeing the same value. If the enum's underlying type differs from the constructor's parameter type, I need to be sure no explicit cast is silently required at some sites and missing at others.

The same edit has to go into every component class with this switch pattern, including AssetTypeAttributeBase and the class that uses 28011L. Otherwise the codebase ends up half named and half numeric. I should also search for other literal uses of 28011, in setters I haven't touched yet or in callers that check the code. Those probably belong in this sweep too.

A test should set a value of the wrong type on a field of each kind: a string field, a DateTime field and an Int32 field. It should assert that the returned Result has Error severity and a code equal to ResultCode.Component_ErrorInvalidValue. It should also check that this code is still numerically 28011, and that the localized message is built with the field name and expected type as before. A valid assignment should still succeed, which shows the success branches are unaffected.